In TitleMG, two local variables have misleading names. In the save-slot comment method, `size` actually holds the index of the comment line that gets the date and handle. In `EffectLayer`, `s` holds the MG value of the active slot, and `s` is also the slot-parameter name elsewhere in the class. Both names should say what the value means so the code reads correctly, with no change in behaviour.

In the method that fills the comment texts for a slot, a local `size` starts at 0. It becomes 1 when `choose == 1` and `SL[s]` is set, and then picks which `comment` entry receives the date and handle. So it is a line index, not a size. I'll call it `line`. In `EffectLayer`, `s` is read from `P2[G.UsingSlot].MG`. If it is below 4 the method loads the "Dream" scene; otherwise it switches on the value to load scenes such as "D_Guide". Neighbouring methods like `LoadData(int s)` use `s` for a slot number, so reusing it for an MG value is confusing. I'll name it `mg` to match the field it comes from.

Both variables are local, so renaming them touches only their own method bodies. The values, branches, strings and scene names stay the same. It would be simpler to add comments, but that leaves the misleading names in place. No test should need to change. A quick check that the overwrite warning still appears on `comment[0]` with the date on `comment[1]`, and that the scene chosen for each MG value is unchanged, would confirm nothing moved.